The FTP round-trip test only restores the fake back end's default system parameters when every assertion passes. If it fails partway, later tests inherit the FTP replies and fail in confusing ways. The reset should always happen, and the odd-looking settings restore in the FTP helper needs explaining.

The FTP test helper registers back-end replies for the FTP settings and the EmrFtpExtDto query. It then calls new Settings(null, "", null, null).Restore() before returning saved. That call on a fresh, mostly-null Settings looks like a mistake to a reader. It is meant to run before any settings have been loaded. I'll add a short comment saying so rather than restructure it. The helper's behaviour stays the same.

The real problem is in the transfer test. TestBackEnd.SystemParameters() runs after the using (TestFtp.Use(...)) block, so it is reached only when that block finishes normally. A failing Assert throws past it, and the FTP replies stay registered for the following tests. I'll wrap the block body in try/finally with the reset in the finally. I considered moving the reset into whatever TestFtp.Use returns, but other callers probably don't expect their system parameters reset on dispose. A local finally keeps the fix to this one test. I'll also drop the stray blank line before the class's closing brace. To check the fix, force an assertion to fail in this test and confirm that later tests still see the default system parameters.